The graphics device enumeration declares calque and microfiche twice, which stops the module from compiling. Each device should be declared once, with microfiche equal to mfich. The notes explaining that these devices omit the frame and title block should stay.

In e_Periph_graph, the first block gives calque = 4 and microfiche = 3, each with a comment saying the device omits the frame and title block. The "devices that only some drawings test for" group then declares calque = 4 again and microfiche = mfich, which is 8. VB does not allow two enum members with the same name, so the build breaks. The calque duplicate is harmless because both say 4, but the two microfiche lines give different values. I keep the later group, since it pairs microfiche with mfich on purpose. I drop the earlier pair and move their comments onto the surviving lines so the explanation is kept.

The real consequence is that microfiche ends up as 8 and no member is left with value 3. Any place that stores or compares the raw number 3 for microfiche, such as saved settings or literal integers passed where an e_Periph_graph is expected, probably needs a check. The e_EDT_* aliases point at ecran and impr, so they are unaffected. A test should pin down that the module compiles, that calque is 4, that microfiche equals mfich (8), and that drawings asked for either device still leave out the frame and title block.